Toggling the infinite Myla mod off mid-game leaves the Myla finder attached, so Myla keeps becoming infinite until the game is restarted. Toggling it back on in the same game doesn't restore the behaviour either. Toggling off should stop it at once, and toggling on should bring it back.

Right now Unload only unsubscribes from AfterSavegameLoadHook and NewGameHook. A mylafinder that saveGame or addComponent already put on GameManager.instance.gameObject stays there and keeps reacting to scene loads. The test hides this by destroying the finder itself after Unload. Initialize only resubscribes, so re-enabling in the game Unload left adds nothing until the next new game or load. I'll have Unload look up the mylafinder, destroy it if present, and record whether it did. Initialize then calls addComponent again when that record is set. I'm switching addComponent to GetOrAddComponent so repeated hooks or re-enabling never stack two finders.

The test should load a save, call Unload without any manual Destroy, and check that hooks fired afterwards add nothing and a Zombie Myla gets no InfiniteEnemy. It should then Initialize again, reload Crossroads_45, and assert the component is active.